Loading the application web configuration fails. The mapping from the returned rows to modAppWebConfig asks for column names that the data source no longer returns. The settings screen needs description, key, value and software type filled in from the actual columns so it can show and edit configuration again.

Right now the mapping reads r["c_description"], r["c_key"], r["c_value"] and r["nSoftwareType"] from dtAppWebConfig. A DataRow indexer throws when the column doesn't exist, so if any of these names doesn't match what the query returns, the whole mapping fails. The actual result columns are probably CDESCRIPTION, CKEY, CVALUE and CSOFWARETYPE. That last one looks misspelled, but I'll use it as the result set has it and not rename it here, since renaming would mean changing the query or procedure too. Several other BLL mappers are getting the same column-name alignment.

I'll change only the indexer strings. The conversions stay the same: bllBase.String with true for the three text fields and bllBase.Int32 for nSoftwareType. cStatus stays empty and cIsModified stays "N". I still need to check where the table is filled, to confirm the exact column casing. A test should load a table with these four columns and check that each property maps to the right one, and that an empty table gives an empty list.